Every DAO method that reads rows repeats the same steps: fetch a table, cast its rows, map each one to a model, build a list, or return the first row or null. This boilerplate is noisy and easy to get wrong. Reading many rows, or a single row, into models should each be a one-line call.

In the Cho_ThongTin DAO, GetByFid calls KetNoiCSDL.LayBang, checks whether the DataTable has zero rows, and maps the first row with KetNoiCSDL.Doc. The province, district, commune, menu and danh_muc readers use the same pattern with Rows.Cast<DataRow>().Select(Doc<T>).ToList(). I am adding a generic helper next to LayBang in KetNoiCSDL that runs the query and returns a List<T> of Doc'd rows. Each caller then becomes one call. Single-row lookups chain FirstOrDefault, which keeps the old null return when nothing matches. I considered a separate single-row helper, but FirstOrDefault reads plainly and keeps the API small. The downside is that the whole result is still mapped even when only the first row is used. For lookups by fid or code that cost is negligible.

This file no longer uses Npgsql types directly, so its using can go. The file still relies on System.Linq for FirstOrDefault. A test should check that GetByFid returns null for a missing fid and a populated object for an existing one.